The boxing minigame script uses a one-shot guard flag named `pocco`. The name says nothing about what it guards, which is awarding the end-of-round score once. It should get a name that states its purpose, so readers can follow the timer-end logic without puzzling over it.

Once the countdown goes negative, Update in Boxing shows the score text, enables ScoreCanvas, and adds (punches/10+1) to the "Sick" PlayerPrefs value. The `pocco` flag then flips to false so this block runs only once; otherwise Sick would climb every frame after time ends. The logic is fine. Only the name is opaque. I'm renaming it to `scorePending` because it reads naturally in the condition "minutes < 0 && scorePending" and says that the flag is true until the score has been applied. The same cleanup is replacing names like `addss`, `leavo` and `minos` in the sibling scripts.

This is a pure rename of a private field. Its declaration, the condition, the reset and the explanatory comment all change together, and that comment needs re-wrapping. No inspector-serialized field is involved, so no scene data needs to change. Behaviour should be identical: a test should confirm that Sick rises by punches/10+1 exactly once after the timer ends, for example by 3 for 25 punches.